During the boss fight, if the player picks the center spot again while the character is still walking to the left spot, the character misbehaves: a second walk starts before the first one is stopped. Choosing a new spot mid-walk should stop the old walk and head to the new spot cleanly, at normal walking pace. A test should cover this.

In Pathfinder, when a preset target waypoint is given, the code only sets targetWayPoint. If a "moving" coroutine is already running, a new one probably starts alongside it. Two coroutines then push the same transform, so the character covers more than one walk's worth of distance per frame or fights over the target. The simplest fix is to call StopCoroutine("moving") when isMoving is true, before setting the new target. That way only one walk drives the character. Guarding on isMoving avoids touching anything when the character is standing still. Whether isMoving is reset correctly when the coroutine is stopped from outside still needs a look.

The test should reproduce the timing instead of using the helper that waits for each walk to finish. It clicks leftClickArea, then runs until centerClickArea is active again, which happens while the character reaches the left spot. It clicks the center at that moment and runs 0.5 seconds. Then it asserts the x offset is at least 1 and at most moveSpeed * 70 * 0.6, which pins down a single walk's pace. It then waits until isMoving is false before going on to the right spot and the head-change check.